The three docked list windows, the error view, the search view and the breakpoint view, each set up their results grid with the same block of statements. Each one docks the grid to fill, attaches the grid view, makes rows read-only, hides the group panel and hooks the double click. Because the block is copied three times, any change to how these read-only lists behave has to be made in three places, and the windows can drift apart. I want a single shared definition of that setup, with each window's behaviour staying exactly as it is today.

Right now ErrorView, SearchView and BreakpointView each build their grid by hand in the same order. They set the control's Dock to DockStyle.Fill and set its MainView to the view. They point the view's GridControl back at the control, turn off OptionsBehavior.Editable, turn off OptionsView.ShowGroupPanel, and subscribe the view's DoubleClick to the window's own OnRowDoubleClick. Only the field names differ. BreakpointView also hooks KeyDown, and SearchView also docks a search text box to the top. Those extras belong to each window and should stay where they are.

The fix that matches this shape is a small internal static helper that takes the control, the view and the double-click handler and does those six steps. I'm not using a shared base UserControl. The three views live in different namespaces (App.Grid.TimeEditors, Timeline, App.ChartHosting) and have their own layouts and extra wiring. A base class would force one hierarchy on them only to share a few assignments. An extension method on GridControl would work too, but a plainly named static helper keeps the meaning clear at the call site: "this is the read-only list grid." I'll put it in App.Grid.TimeEditors next to ErrorView. Since the three windows sit in different namespaces, the other two will call it with a global:: qualified name so nothing resolves against a same-named type in their own namespace.

Order matters in a few places. The helper has to run before Controls.Add, as the old code did. In SearchView the grid must still be added before the search text box, so that the Fill and Top docking settle the same way as now. In BreakpointView the KeyDown subscription stays after the helper call, which keeps its existing order relative to DoubleClick. The handler is passed as an EventHandler, which fits GridView.DoubleClick. Each view's OnRowDoubleClick probably already has the (object, EventArgs) signature, given that the direct subscription compiles today, but I should confirm that for all three.

Nothing else should need to change. The fields are still created where they are now, and no behaviour moves into the helper beyond those six assignments. If any other docked list in the project copies the same block, it could use the helper too, but that still needs a look and isn't part of this.

A test should build each of the three views and check the grid: the control is docked Fill, MainView is the view and the view's GridControl is the control, the view is not editable, and the group panel is hidden. It should also check that a double click reaches that view's handler, and that BreakpointView's KeyDown still fires.